The slider tests set values on the app's pages and then check them with ReadBack, which asks the device service for each value over the live link. That only shows what the running session reports. It does not show that the device stored the values, or that the app loads them again the way a user would see them after reconnecting. The optimization test is also flaky: it can type a value before the page has set the slider's range, so the value gets clamped. Each check should prove the value survives a real reconnect from Manage Devices.

Right now each test in this class types or taps slider values and then calls ReadBack straight away. ReadBack resolves IPelbedorDeviceService and calls GetSliderValueAsync for each code with a five-second timeout, taking Act. That query runs while the page that just wrote the value is still open, and in some tests while the device is still in training or service mode. A pass therefore says little about what the device kept. The Cockpit configuration test elsewhere solves this differently. It opens a second authenticated driver through DeviceRig and loads the device config itself, which is a separate path from the one users take.

I want every read-back to follow the user's path. The test goes to Manage devices, picks the device from the last-connected list, and lets the app reconnect by its stored token and load the configuration again. ReadBack then reads Act from DriverConfig.AllSliders, so it returns the values loaded at that connect, which are the values the pages show. I'll add a Reconnect helper to the app driver and move Choose into the same class so it can reuse the list selection. The Cockpit test then drops DeviceRig and its async signature, and reads RemoteXml2 from the app's own DriverConfig after reconnecting. I prefer this to keeping the live query because the live query can be answered from the current session and says nothing about what a later connect loads.

Mode is the edge case. Leaving a page while the device is in a mode other than the normal one makes the app ask "Mode change" first. Reconnect has to keep tapping OK until "Last connected components" appears, within a deadline, and then wait for "(Body height)". In the calibration test and the service-settings test, I keep the Mode assertion of 0 before the reconnect so it still checks the state the page flow left. The read-back moves after the reconnect. In the service-settings test, the read-back moves past the step that continues to Cockpit app configuration, so the values are checked only after the device is back in mode 0. The training-mode test reconnects while still in mode 2, which the OK loop covers.

The optimization test has a separate race. The sliders get their ranges only once the page has appeared, which happens after the labels are already on screen. So waiting for "Yielding flexion resistance" is too early, and a value typed then is clamped to the default 0..1 range. I'll wait for the range text "(30..80)" instead and leave a comment saying why. Calibrate has the same problem, so it should also wait for "(0..100)" after "Stance phase" before it returns.

The tests should pin down three things. First, each typed or tapped value reads back unchanged after a full disconnect and reconnect, including the user information, calibration, level walking, training and service values. Second, the transfer writes name, language and texts that a reconnect loads. Third, a reconnect started from a non-normal mode still ends on User Information.